The chart border format type exposes its state through opaque member names such as chvy, chvz, chwa, chvx and chwb. That makes the BorderRecord serializer and the chart series code hard to read, review and maintain. These members should carry names that say what they hold: colour index, line style, weight, line colour and width in points. The written output must stay byte-for-byte the same.

BorderRecord builds the border record bytes from a border format. It writes the packed colour from PaletteColors.OffsetColor of the colour index at offset 4. It maps the line style to a ushort at offset 8 and turns the weight into a short. It sets flag 0x0008 at offset 12 when the colour index is -4105, the automatic colour. It writes the palette index at offset 14: 0x004D for -4105, 0x0040 for another special case, and the index plus 7 otherwise. None of that logic is wrong. The problem is that it reads format.chvy, chvz and chwa, so a reader cannot tell colour from style from weight without chasing the definitions.

I will rename the members on the format type rather than add descriptive wrappers around the old names. Wrappers would leave two names for each value. The rename touches every user: BorderRecord, ChartSeries (which also reads the line colour and width in points for its shadow defaults), ChartSeriesCollection's stock-chart setup, and probably other callers that a project-wide search should confirm. The ColorSchemeRecord colour members get the same treatment at the same time, renamed to Color and ColorIndex. The compiler will catch any missed reference. A test should write a border record for automatic colour, a Dash line and Hairline weight, and check that offsets 4, 8, 12 and 14 hold the same bytes as before.